In the battery death-effect script, the Fire and Acid coroutines instantiate particle effects and a corroded battery copy, and each spawn carries a redundant cast to GameObject. These casts are noise that IDE analyzers flag, and they obscure otherwise simple code. The spawns should read cleanly, without the casts, while behaving exactly as they do now.

In the Fire and Acid coroutines, every Instantiate call (the burnt effect, the player explosion, the acid vapour and the corroded battery copy) ends with "as GameObject". Unity's generic Instantiate returns the same type as the prefab passed in. So if ParticleMan.PM.burntEffect, playerExplosion, acidVapour and corrodedBattery are declared as GameObject, which is probably the case, the call already returns GameObject and the cast does nothing. I still need to check those field types before dropping the casts. If any of them is typed as Object or as a component, removing the cast would either fail to compile or, for a component, give back that component instead of a GameObject.

I'm removing the casts instead of turning them into hard casts or var declarations. The explicit GameObject locals stay as they are, which keeps the types clear when I read the code. The SetParent calls and the later use of corrodedCopy do not change. The positions, rotations and parents are all the same as before, so there is nothing new for a test to pin down. A compile check plus a quick play-through of the fire, explosion and acid deaths is enough to confirm the effects still spawn and attach as before.